The CSV export in SQLViewer opens its output file through a chained assignment that leaves two names, a local `sw` and the `csvWriter` field, pointing at one writer. This is confusing to read and maintain. The export should go through one clearly named writer and behave exactly as it does today.

Right now the export creates a Shift_JIS StreamWriter on `saveCsvDialog.FileName` with append set to false. It assigns that writer to `csvWriter` and to a local `sw` in the same statement. Then it writes the whole built string with `sw.WriteLine` and closes it with `sw.Close`. So the field and the local point at the same object, but the writing goes through the local. That hides that `csvWriter` is the writer in use. The field probably exists for a reason elsewhere in the class, maybe cleanup on error, so I'll keep it and drop the local rather than the other way round.

Routing the write and the close through `csvWriter` keeps the same encoding, the same overwrite mode and the same output. The log lines after it stay as they are. The other change, to the XML-loading comment, only rewraps text. A test should check that the exported file is Shift_JIS, that it is overwritten and not appended to, and that it matches the current output byte for byte. I still need to look at whether anything else reads or closes `csvWriter`.